The load-management code names the same phase and interruption states in many different ways. Depending on where you look, the states are written as P1/P3, OnePhase, Single/Three or As1PhasesOnL1, and as NotActive, NoInterruption, No/Yes. Phase-switch results and phase rotations are also spelled inconsistently across files. This makes the layers hard to read and easy to get wrong when comparing states. All layers should use the one consistent vocabulary that the hardware-component types now provide, with each layer keeping its current behaviour when it steps, switches or interrupts chargepoints.

In this layer, the shedding paths select chargepoints with different spellings. The first path takes consumers whose switched-to phase count is SelectablePhases.P3 and whose Interruption is InterruptionState.NotActive. It walks them in reverse and asks each one to go to SelectablePhases.P1, ignoring the result. A second path compares NumberOfPhasesConsumer against SelectablePhasesState.P3 for consumers sitting at CurrentLimits.Min. It then switches on the return value of SetNumberOfPhasesConsumer(P1, false), and Busy returns the unchanged value. The private ReduceCurrent helper also asks for P1. None of this logic is wrong. The problem is that the enum members it relies on no longer match the naming the hardware-component types use elsewhere. Sibling layers already reach the same states through other aliases, such as As1PhasesOnL1 and OnePhase, and through NoInterruption or No.

I want each concept to have exactly one name. SelectablePhases and SelectablePhasesState should both use SinglePhase and ThreePhase. InterruptionState should use NotInterrupted and Interrupted. I considered adding alias members to the enums so old call sites keep compiling. I rejected that because it preserves the very ambiguity I'm removing, and a wrong alias could silently compare against the wrong value. Renaming at every call site is mechanical. The one risk is mapping an old name to the wrong new one. For example, NotActive, NoInterruption and No must all become NotInterrupted, never Interrupted.

The same mapping has to happen across the other layers and LayerManagement. The phase-increase path in the other layer switches to ThreePhase. In the PowerLayerMin file, the switch case on the result moves from Applied to OK. In LayerManagement, the argument-less SetNumberOfPhasesConsumer() becomes an explicit ThreePhase. That call probably relied on a default parameter that I should check still exists or is removed. The chargepoint consumer needs its rotation cases (Clockwise and Counterclockwise) and its readiness checks translated as well. Some usings become unused and can go.

Tests should pin down that the shedding pass picks only three-phase, switchable, non-interrupted consumers, in reverse order, and requests single-phase. The minimum-current path should return the value untouched on Busy. The increase path should book the current delta only on OK. Existing layer tests should pass unchanged, which confirms the renames altered no behaviour.